The collection popup still calls UnitManager through the old names for the unit "new" mark, DeleteNewUnit and NewUnitCheck. UnitManager's API has been renamed across the project, so this file no longer builds against it. The wanted behaviour is unchanged: selecting a unit clears its new mark, and icons show the mark correctly.

In the collection popup, selecting a unit icon does three things. It takes the unit instance, calls UnitManager.DeleteNewUnit with its rsc_id to drop the stored new flag, and calls unitIcon.MarkNew(false). The icon filter callback then rebuilds each icon's select, blind and new marks, and the new mark comes from UnitManager.NewUnitCheck. Other files are moving to renamed UnitManager methods, such as HasKey, GetUnit and TreasureMarked. So these two calls probably no longer resolve. The fix is to switch them to RemoveNewFirstCollection and CheckFirstCollectionMarked, which also take rsc_id. I am keeping the call sites and their order exactly as they are, with no wrapper or alias, so the popup behaves the same.

The only thing I still need to check is that the new methods do the same job: clear the flag in stored data, and report whether it is set. A test should select a unit marked new and confirm two things. The mark is gone both from the stored data and from the icon after the refilter, and the tab markers recount to match.